In button race mode, the flip button does nothing when the last checkpoint the car passed is the first one (index 0), so a stuck car cannot be reset there. The next-checkpoint choice also ignores the car's movement at that point and falls back to its rotation. Both cases should treat checkpoint 0 as a real previous checkpoint, with a deterministic test covering them.

In MainScreen the buttonFlip handler resets the car only when game.dest.previousPointIdx > 0. Destinations.ChooseNextCheckPoint has the same check: it uses the movement since lastCheckPos only above 0, and otherwise takes the heading from the car's eulerRotation. Index 0 is a valid checkpoint, so the "no previous checkpoint" case is probably signalled by a negative value. The real fix is to compare with >= 0 in both places, not to shift indices or add a separate flag. I also update the doc comment on ChooseNextCheckPoint so it says this.

The current test relies on the default destinations and on whatever checkpoint is picked at runtime, so it probably never hits index 0 in a repeatable way. I write a small Destinations.txt with three points, start with LOCAL_DESTINATIONS, and assert that checkPointIdx is 2. Then I move the car away, roll it upside down and press flip. It should land at (0,20,0) with zero rotation, facing checkpoint 2 along +Z, and Reset should be set. Next I turn the car to yaw 180 and drive it onto checkpoint 2. The following index must be 1, which proves that the movement direction, not the rotation, decides the choice.